On a serial (RTU) connection, pressing the sync button sends a query to unit 0xFF. No module answers that address, so the request times out. The time-out then leaves 255 in true_add as the address to poll. The address used before the sync should stay in place.

Button 32 sets indirizzo_ter to &HFF and function 6 and sends the request. The only place where true_add.Text gets c back is the block after the send. Right now that block covers only button 19's Case Else branch, which excludes DAT3022, DAT3024 and DAT3028. For button 32, c is never taken from true_add first. On RTU no module answers 0xFF, so the time-out path probably runs, and 255 is left as the address to poll. The next poll then targets an address no module has.

I follow the pattern button 19 already uses. Button 32 saves Val(true_add.Text) into c before it switches to &HFF. Then I widen the restore condition to "indice_pulsante = 32 Or (...)". I don't add a separate restore path, because one place for the restore keeps both buttons consistent. The test opens an RTU connection with Apri(0, False) and presses syncro. It checks that no "address must be from 1 up to 247" error is shown and that true_add reads "1" again.